Saving input, output and temperature sensor states to the database doesn't reliably update the stored rows. Incoming values need to land on the stored entry with the same Id, whatever order either list is in, so updates change the right records instead of overwriting or mismatching them.

In the update branches for input states, output states and temperature sensors, the code maps the whole incoming list onto the list loaded from the database with one collection-level Mapper.Map call, and that list is then passed to DataManager's UpdateEntriesList, inside the branch for outputs and sensors and after the if/else for inputs. A collection map like that probably pairs items by position, or rebuilds the destination items, instead of matching by key. So if the two lists differ in order or length, values end up on the wrong records, or the objects handed to UpdateEntriesList are not the ones that were loaded.

I'll go through the incoming states and map each one onto the database entry whose Id matches, found with Find. That keeps the loaded instances and ties each update to its record. It also avoids adding a custom collection-mapping setup for these three places. One case needs a look: a state with no stored counterpart. Find then returns null, and I need to check what Mapper.Map does with a null destination. A test should reorder the incoming list and check that each stored entry gets its own values.